The receipt form's emission date ("Data Emissão") breaks outside a day-month-year locale. Under a month-first culture, opening a new or saved receipt can fail, or it shows the wrong date. The date should come out right under whatever culture the application runs in.

When the form loads a receipt, it fills dtDatEmissao.Text with either _recibo.DataEmissao or today, always formatted as "dd-MM-yyyy". DateTime.MinValue means no date, and then today is used. dtDatEmissao is probably a date picker that parses its Text using the current culture. A fixed day-first string only works when that culture happens to read dates the same way. Under a culture such as en-US, "05-03-2024" is read as 3 May. A day above 12, like "25-03-2024", cannot be parsed at all and probably throws while the form loads. That hits the new-receipt path too, through DateTime.Now.

I'll build the string with ToShortDateString() in both branches. Its output follows the same culture that parses it, so it round-trips. I keep the Text assignment and the MinValue check as they are, which makes this a small, contained change. Assigning the DateTime directly to the control may be cleaner, but that depends on the control's type, which I still need to check. Elsewhere the form reads dtDatEmissao back when it saves, so that path needs a look for the same assumption. A test should open a new receipt and a saved one, read-only, under a culture other than pt-PT. It should check that the form opens and that the date shown equals today or the stored date, with a day above 12.